The exclusion filters built in the import data-source helper for schools, participants, stations and station workers are typed against the generic ImportEntity wrappers, not the concrete import entity classes the data source holds. The predicates should accept those concrete entities directly, so their own members can be used and callers need no conversions.

In this method the governments filter cgovs stays a Func over ImportEntity<GovernmentsDto>. The other four, csch, cpar, cst and cswrs, are also declared over ImportEntity<SchoolsDto>, ImportEntity<ParticipantsDto> and so on. Elsewhere the planning-tree code works on ImportSchoolEntity and similar classes, so the import collections probably hold those concrete subclasses. While the filters stay typed to the base, whatever is assigned to them can only see the generic entity. Applying them to concrete items also works because Func is contravariant in its input.

I retype the four declarations to ImportSchoolEntity, ImportParticipantEntity, ImportStationEntity and ImportStationWorkerEntity and leave cgovs alone. I still need to check that every lambda assigned to them, and every place they are passed on to, accepts the narrower type. A test should run the Brus and BrusArchive paths with Key.IsMoyo set and check that the same records are excluded as before.